A squad's Strength only drops when a unit is removed explicitly. When a member is destroyed and later pruned from the squad, its power stays counted, so the squad looks stronger than it is and decisions based on Strength go wrong. Strength should track the power of the members actually still in the squad. Separately, when a squad is destroyed, its current order should be ended right away, not left with its observer attached until the finalizer runs.

Strength goes up in AddUnit(Unit) and down in RemoveUnit(Unit). The MicroManager overloads only touch the Managers list. The loop that prunes destroyed members (the managers that compare equal to null) calls RemoveUnit(manager), the MicroManager overload, so their power is never subtracted. By then the Unit is gone, so I can't read unit.Power at that point. I'll keep a dictionary from MicroManager to the power recorded in AddUnit(Unit). The pruning loop looks the manager up, subtracts the stored power and drops the entry. The key is the same reference that was stored, so the lookup should still find it even though the destroyed object compares equal to null. That probably holds, but a test should confirm it. RemoveUnit(Unit) removes the entry too, so a later prune can't subtract the same power twice. Members added only through the MicroManager overload have no entry and never added power, so nothing is subtracted for them.

On destruction, the code calls DestroyedDelegates and then Cleanup, and Cleanup only nulls _squadOrder. The order's observer stays registered until the finalizer. I'll call Reset() before Cleanup so the order is ended first, and I'll reword Cleanup's comment to match. It's worth checking that Reset is safe when there is no order. Tests should check three things. Destroying a member lowers Strength by exactly that unit's power. Removing a unit through RemoveUnit(Unit) and then pruning doesn't subtract twice. Destroying the squad ends its order.